When an attribute-update command is undone or redone, the stored attribute sets are applied one after another, and one failure silently abandons the rest. An entry without a usable string internal_id, or whose update throws, leaves every later entry in that half untouched. The scene ends up partly reverted or partly reapplied with no sign that anything went wrong. Undo and redo should apply every entry that can be applied, even when an earlier one fails, so the scene stays as close as possible to the intended state. The insert and delete commands need the same fix.

In UpdateWhenUnExecute and UpdateWhenExecute the whole loop over dicCommandAttributeSet sits inside one try/catch. Each entry's internal_id is read and cast to string, the live set is fetched from attMgr, and UndoRedo.UpdateObject is called. The entries are split by position: undo handles those with iIndex <= iCount / 2, and redo handles those above it. If the cast, the lookup or the update throws, control jumps straight to the outer catch. The loop ends there, so every later entry in the half being applied is skipped.

I will move the try/catch inside the loop and wrap only the work for a single entry. The counters stay outside it. Keeping iIndex++ outside the try matters. If it sat inside the guarded block, a throwing entry would stop the count from advancing. Every later entry would then be judged against the wrong position, and undo could apply entries that belong to redo. With the increment after the if, the half boundary is the same whether or not entries fail. The catch still swallows the exception, as the code does today. I am changing only how far a single failure reaches, not how failures are reported. The insert and delete commands have the same outer-try shape around InsertingObjectWhenUndoRedoOperation and DeletingObjectWhenUndoRedoOperation, so they get the same per-entry wrapping.

A test should build a command whose half contains an entry that throws, for example one missing internal_id or holding a non-string value. It should then check that the entries after it in that half are still updated. A second test should confirm that a failure in the first half does not shift which entries redo applies. The single-entry case, where iCount / 2 is 0, should still mean redo applies the entry and undo applies nothing.